The playlist panel saves and restores its playlist store selections under a settings key named for "types". That name no longer matches what is stored there, which is an array of store elements. The stored value should sit under a key whose name says "stores", so saved settings are easy to read and to trace back to the code.

When saving, PlaylistPanel2 writes the volume, the GUID list and playlistWrapper.Stores to mainForm under keys built from Name, DataConstants.PATH_SEPARATOR and a VideoConstants name. For the stores it uses VideoConstants.TYPES. When restoring, it reads the same TYPES key and accepts the result only if it is a StoreElement[] whose length matches playlistWrapper.Stores. The data is stores, so the key name is misleading. I want to switch both the save and the load to a stores-named constant in VideoConstants, which also needs a change in that file. Using one constant on both sides keeps the round trip consistent.

Renaming the existing TYPES constant is an option, but other code may still use it, so I need to check before removing or repurposing it. If the new constant's string value differs from the old one, settings saved before the change will not be found on load. The existing type and length check then leaves the default Stores in place, which is acceptable. A test should save the panel, reload it, and confirm that Stores round-trips under the new key.